When a procedure line fails while running through queueProcedureLines2, the failure never reaches anyone. The method is async void, so callers cannot catch it, and nothing records which app, procedure and line broke. A line that targets a control the app never drew should instead leave an entry in the error log and in the error report. That entry should identify the app, the procedure and the procedure line, so that someone can find and fix the broken line.

Today queueProcedureLines2 sets publishedApID when a passed-in ID is given and picks the lines of the clicked procedure from ProcedurelinesDictionary. For -1 on app 105714 it splits the start lines and runs them through HandleProcedure on the UI thread, and otherwise hands the lines on to run. Nothing in the body catches exceptions. The summary itself says an exception thrown there does not return to the caller, and since the method is async void, callers cannot await it to catch anything either. So the only workable place to handle a line's failure is inside the method. I'll wrap the whole body in a try and, in the catch, call the existing logging and error-report path.

That logging routine builds an errorProcedureLine string from publishedApID, globalProcedureID and globalProcedureLine, then calls con.Open(). By the time it runs from this catch, the shared con is probably already open or disposed. I'll create a fresh MySqlConnection from connectionString just before opening it. I still need to check that globalProcedureLine holds the failing line, not a later one, when the exception surfaces.

For the test, I'll add a line to procedure 6 at ProcedureLine 4: a 6012 command on object 99, which the app never draws. With user_id set to 1414, running procedure 6 should write "AppID: 50@@ProcedureID: 6@@ProcedureLine: 4" to loggingtablehistory and an errorreporting row with IPAddress 127.0.0.1. The test clears those rows before and after, so reruns stay clean.